When a database server answers with an HTTP error instead of failing outright, the downloader treats the reply as a success. If a set's index is missing, nothing is reported. If a listed file is missing, the server's error page is written to disk as though it were that file. Files whose local path is relative to the set's root folder can also end up in the wrong place. Both the database-set screen and the GV download screen should report what the server lacks, save only the files it actually returns, and place each one correctly.

Every request site in DatabaseDownloader, DatabaseDownloader_Details and DatabaseDownloader_GV decides failure with `webRequest.isNetworkError`. That is true only when the connection itself fails. A 404 from a server that is reachable counts as a protocol error, not a network error, so the code takes the success branch. The index request then tries to parse an error page, and the per-file requests hand the error body on to be saved under the file's local path. The fix is to test `webRequest.result != UnityWebRequest.Result.Success` at each of these sites. That covers connection, protocol and data-processing failures alike, and the existing messages ("Network Error : " plus `webRequest.error` in the log, or the printed page-name error) stay as they are. I would rather not add a separate response-code check beside `isNetworkError`. The result enum already expresses "anything but success" in one place.

The second problem is how local paths are joined. When `root_folder` is non-empty, the code simply concatenates `root_folder + local_path` (or `urlPath`). Whether that works depends on how the manifest writes the path. A relative `Human/a.csv` probably loses its separator, and a leading `/Human/b.csv` works only by accident. Joining as `root_folder + "/" + path.TrimStart('/')` gives one separator in either case. I need to make this change in the two spots in DatabaseDownloader and the one in DatabaseDownloader_GV, so that both scenes build the same target.

Edge cases: a set can mix files the server has with files it lacks. The good ones must still download and progress must still reach completion, so a failed file should be skipped, not allowed to abort the loop. A missing index should show up in the log and do nothing else. I also want the relative and leading-slash forms covered in one manifest, because they fail in different ways.

The test serves a folder with two sets. "Gone" points at an index that does not exist. "Broken" has a real index listing `Human/a.csv` with a relative local path, which exists, and `/Human/b.csv`, which does not. In "Database (Scene)", opening Gone's details must log "Network Error : HTTP/1.1 404 Not Found". Downloading Broken must reach Completed, with a.csv holding its served content and no b.csv on disk. Then I delete the Human folder, start "Database (Scene)_GV" on a fresh host, download Broken from the list, and assert the same two outcomes once Done is shown. That pins down both screens' error handling and path joining.